Editing the gate alarm grid programs the wrong settings. The handler that reacts to a cell edit uses column numbers that do not match the grid's real layout. An edit in one column updates a different field of the alarm, or none at all. The AND/OR mask bits are also shifted, so toggling a bit cell changes the wrong bit on the board. Each editable column should program exactly the alarm field it displays. The hardware must match what the operator sees.

The edit handler switches on e.ColIndex. Case 1, case 2 and case 3 each copy a value to the partner row and reprogram the alarm. Cases 5 through 12 treat the column as a mask bit, with nBit = e.ColIndex - 5. The case bodies contradict their labels, though. The case 2 branch copies GateAlarmsGrid[nRow + 1, 11], and the case 3 branch copies column 2. So the labels, not the bodies, are wrong. The mask-bit cases take over columns 11 and 12, which the scalar branches clearly own. Those edits get read as mask bits 6 and 7, and the real mask cells at columns 3 and 4 are never handled as mask bits.

I'll fix this by relabelling rather than rewriting the bodies. The branch that copies column 11 becomes case 11, and the one that copies column 2 becomes case 2. The first branch becomes case 12, which is probably the remaining scalar column, given the comment about enable, setting and persistence. The mask range becomes columns 3 through 10, which is eight cells for bits 0 to 7. nBit becomes e.ColIndex - 3 in both the AND and OR paths, and the comment's "minus 5" wording changes to match. Column 1 then falls outside every case, which is probably right for a label or name column, but I should confirm it against the grid setup. I should also check that RefreshValues writes the mask bits to the same 3..10 span, so display and programming agree.

A test should edit each column on both an AND row and an OR row. It should then check three things: that the intended GateAlarm field or bit changed, that no neighbouring bit moved, and that scalar edits were mirrored to the partner row. The boundary cells, columns 3 and 10 for bits 0 and 7, deserve explicit cases.